When the frame asks for a CSV export (SoMachine domain, ImportExportFormat "Csv") and writing to the target stream fails, for example because the target folder does not exist, Export still reports success. The frame is told the file was written when it wasn't. Export should return false whenever the write fails.

In the Export path, the exported data is turned into bytes and written with stream.Write inside a try. The catch block is empty, so any exception from the write is swallowed and success keeps whatever value it had before, which is presumably true once the service answered with success="true". A stream pointing into a missing directory probably throws on write, and the frame still receives true. I will set success to false inside the catch. I could let the exception propagate instead, but Export reports through a bool, and returning false matches how the other failure cases already report to the frame.

The test needs a frame with fdtDomainId "SoMachine" and the Csv format, plus a service reply of <ExportRet success="true"><Rows>1;2</Rows></ExportRet>. It should check that a normal export returns true and the file contains "<Rows>1;2</Rows>". It should then check that exporting to a path under a nonexistent "missing" folder returns false.